The 3×3 inertia matrix shown in the dynamics property breaks on machines whose locale uses a decimal comma, such as German or French. Values like 0.25 are displayed as "0,25", and these collide with the commas that separate the matrix entries. Editing the text and parsing it back then fails or gives the wrong numbers. The matrix text needs to display and parse the same way whatever the regional settings are.

Right now GetDynamicsValue(double[]) builds the text by calling UnitHelper.Format on each of the nine entries. It joins them with ", " inside a row and "; " between rows, and appends InertiaUnitSymbol. The reverse overload splits the string, trims spaces, commas and semicolons from each piece, and calls double.TryParse with no culture given, so it uses the current culture. On a decimal-comma locale the formatter probably emits commas inside the numbers, and the parser reads them with that same culture. That corrupts the round trip as soon as a value has a fractional part.

I'll keep the existing delimiters, since users already type them. I'll also leave UnitHelper.Format alone because it is shared, and changing it would affect every other property. Instead a small private helper formats each entry for the matrix only. When the value is a whole number within int range, the int cast compares equal and the helper still delegates to UnitHelper.Format. Integers have no decimal separator, so they can't clash. Otherwise it uses "g5" with CultureInfo.InvariantCulture and lowercases the result so exponents read as "e". I'm assuming "g5" matches what UnitHelper.Format does for fractional values, and that needs a check. On parsing, TryParse gets NumberStyles.Float with the invariant culture, which still accepts a sign, a decimal point and an exponent.

A test should set the thread culture to something like de-DE and check that a matrix with fractional and exponent values formats with dots and parses back to the same numbers. It should also check that integer entries keep their current output.